The main game form is full of conversions that do nothing. `.ToString()` is called on values that are already strings: list entries, array items, XML `InnerText`, button text and player names. `Convert.ToInt32` wraps values that are already integers, such as the presentation, background and delay settings and the panel-height divisions. This noise makes the game-flow, prize and player-list code harder to read and hides what types are actually involved. I want these redundant conversions gone while the game behaves exactly as it does now.

The form has a pattern that shows up in almost every method. The buzzer bookkeeping compares `item[0].ToString()` against `BuzzerNo`. The start/pause toggle reads `gbtnStartPause.Text.ToString()`. The trivia loaders copy `element.ChildNodes[i].InnerText.ToString()` into string arrays. The prize and player builders assign `AllPrizes[i].ToString()`, `AllPlayers[i].ToString()` and `Functions.ReturnPosition(...).ToString()`. The responder list rebuilds `ucPlayerIdentifier` entries from `l[0].ToString()` and `l[1].ToString()`. On the integer side, `Convert.ToInt32` wraps `GlobalVariables.WinnerPresentation`, `GameOverPresentation`, `AskPresentation`, the matching background settings and `ShowNextQuestionDelay`. It also wraps expressions like `pnlPrizeContainer.Height/rPrize`.

None of these conversions changes anything. Each operand is already the target type, so the calls only add clutter and make a reader wonder whether some object or double is hiding underneath. I am removing them at the call sites rather than changing any declared types. The settings properties, `ReturnPosition`, the player and prize arrays and `SummaryData` as `List<List<string>>` keep their current types. I am relying on those types already being string or int. If any of them were not, the code would fail to compile, and that would tell me immediately.

The height calculations need a careful look. `pnlPrizeContainer.Height/rPrize` and `pnlPrizeContainer.Height/PrizeCount` divide an int by an int. `rPrize` comes from `GlobalVariables.RegularPrizeCount`, and I expect `PrizeCount` is an int as well. The division therefore already truncates, and wrapping it in `Convert.ToInt32` never applied any rounding. Dropping the wrapper leaves the computed `prizeHeight`, `ucsp.Height` and `CHeight` the same. If `PrizeCount` were a floating type, the bare division would no longer compile into an int assignment, so that case cannot slip through silently either.

The main semantic edge is null. Calling `.ToString()` on a null string throws, and `Convert.ToInt32(null.ToString())` throws too. Without the call, a null would be passed through: `item[0] == BuzzerNo` would simply be false, and `Convert.ToInt32(l[0])` would yield 0. In practice these values come from `ReadAllLines`, `InnerText` (which is never null), `Split` results, or lists built from `PlayerNumber.ToString()`, so null should not occur. I accept the theoretical difference.

The `Media.Replace(MediaArray[0], ...)` calls keep the same arguments as before. Removing `.ToString()` from an element of a `Split` result does not change what `Replace` receives. `Convert.ToInt32(playerNo)` in the player-name lookup, and the remaining `.ToString()` calls on genuine ints such as `StepNumber`, `PointScored` and loop indices, stay as they are, because those conversions are real.

For verification, the first check is that the project still builds, since that confirms every operand's type. After that I would run a quick game pass. Start, pause and resume should cycle the button text correctly. Prize tiles should get the same heights for a given panel size and prize count. Buzzer responders should not be duplicated in `SummaryData`. A trivia file with a Media element should load its caption and type the same way as before. The winner and game-over screens should still use the configured presentation and background values.